The launcher form has some leftover clutter. It imports System.Security.Principal but nothing in it appears to use that namespace, and the Play and Update click handlers wrap their awaited calls in redundant parentheses. Clean these up so the code reads plainly, with no change in behavior.

In the launcher form's constructor, the Play handler either runs LaunchGame through RunGuarded or awaits InstallGame(), and the Update handler awaits UpdateGame(). Both awaits wrap the call in an extra pair of parentheses. Those parentheses change nothing, since await binds to the call just the same without them. Separately, the file has a using for System.Security.Principal. It probably became unused when some elevation or role check was dropped. I still need to confirm that no WindowsIdentity or WindowsPrincipal reference remains anywhere in the file, or the build breaks once the directive goes.

This is cosmetic only. The handlers keep their async delegate form, and the install-versus-launch branch on IsInstalled stays as it is. I'm doing the matching tidy-up in the archive extraction check at the same time, dropping the outer parentheses around the symlink mask test. For testing, all that needs pinning is that the project compiles and that Play and Update still route to the same methods.